The checkout view model's flag that decides whether the coupon code section is visible is named `ShopCouponCode`, and its backing field is `shopCouponCode`. Both are typos for "Show". The public name constant is already called `ShowCouponCodePropertyName`, but its value is "ShopCouponCode". This mismatch confuses anyone reading or binding to it. The flag, its field and the constant's value should all consistently say "ShowCouponCode", with no change in behaviour.

Today the view model exposes a bool `ShopCouponCode`. It is backed by `shopCouponCode` and set in the constructor from `Basket.Instance.IsAnyCouponCodeToApply()`. Its setter raises change notification with `nameof(ShopCouponCode)`. `ShowCouponCodePropertyName` is built with `nameof(ShopCouponCode)`, so at runtime the string is "ShopCouponCode". That is internally consistent, but it contradicts the constant's own name. The intent is clearly "show the coupon code entry", so I rename the property, the field and every `nameof` reference to `ShowCouponCode`. Because the constant and the setter both use `nameof`, the notification name and the exposed constant follow the rename automatically. That keeps them in step, which matters more than patching one string literal.

The risk is anything that refers to the old name as plain text rather than through `nameof` or the constant. A XAML binding path such as "ShopCouponCode" would still compile but silently stop updating visibility. I still need to search the views and any other consumers for that literal and make sure they bind through the constant or the new name. A test should check two things. Setting `ShowCouponCode` raises PropertyChanged with "ShowCouponCode". `ShowCouponCodePropertyName` equals that same string. The constructor value should still reflect `IsAnyCouponCodeToApply()`.